Right-clicking the dashboard grid to place a new widget often picks the wrong square. The cell chosen is usually below the one clicked, because the toolbar row above the grid is counted. Near square edges it can also be off by a column or row. The click should map to the grid cell actually under the cursor, so widgets land where the user clicked.

In SquareCanvas_MouseRightButtonDown the click position is read with e.GetPosition(this), which is relative to the whole dashboard control. That means the toolbar row above the canvas adds to y, and any offset of the canvas adds to x as well. The square size is then rounded to an int. The position is divided by that rounded size minus one, so 130 against a 60-wide square becomes 130 / 59. That shift grows with distance, so clicks near the right or bottom edge of a square fall into the next cell. The rounding adds error too when the canvas size isn't an exact multiple of the grid length.

I'll take the position relative to SquareCanvas itself. I'll keep the square sizes as doubles, divide straight by them, and truncate to get newWidgetX and newWidgetY. I prefer that to subtracting a toolbar height by hand, which would break if the layout changes. Clicks exactly on the far edge could give an index equal to the grid length. Whoever reads newWidgetX and newWidgetY probably needs to clamp or check that, and I'll have a look. A test should check that clicking the last pixel of a cell maps to that cell, not the next one. It should also check that a click at the top-left of the canvas maps to cell 0,0.